On the crafting menu, holding the alternate accept button on the controller should repeat right-clicks, the way holding right-click crafts items one after another. It does not: only a steady hold reaches the game, so repeated crafting by holding the button fails.

In this crafting-menu block, repeat logic earlier in the frame sets Main.mouseRight to pulse while MenuAcceptAlt is held. The comment here already admits the problem. After that logic runs, this block assigns the raw menuAcceptAlt state to Main.mouseRight, so the game only ever sees the button held down and never the repeated clicks. I will drop that one assignment so the earlier value survives. MyPlayer.controlUseTile keeps taking the raw state, and so do mouseLeft, mouseHC, controlUseItem and mouseInterface, which follow menuAccept. I will rewrite the comment to match.

I could instead move the repeat logic below these assignments. Deleting the overwrite is smaller and leaves the order of the block alone. I should still check that the repeat logic clears Main.mouseRight when the button is released, since nothing here resets it anymore. A test should hold the alt button across many frames on the crafting menu and expect Main.mouseRight to turn on and off, not stay on the whole time.